The panel tests do not follow what a user actually does in two places. Binding a key to a panel preset uses a hand-built tree node, not the node that the preset function tree offers to a key. No lamp is linked to a key, so the "LED colour for a linked key" path is never exercised. The save/open/upload/download round trip should also carry a lamp bound to the DSP's system mute. In run mode, a key linked to its lamp with on/off colours should light the lamp in its on colour. Each test should also start from fresh vertex parameters.

Today `BoundKey_SavedOpenedUploadedDownloaded_Unchanged` only searches for the panel. It binds key A by building a `TreeNode` by hand, with a `PanelPresetFuncObj` for preset 0, and then checks that the `CommonHost` has commands. That skips the real question: does `PanelPresetFunc` offer anything to a key at all? The control-kind enum is being remapped so that `RemainButton` and `WallPanel` count as `Normal_Key`, which makes a key the scene key those functions serve. The test should therefore take the first child of the first node from `new PanelPresetFunc().InitFuncNodes(...)`, just as the tree in the UI would. If the tree comes back empty, that indexing fails loudly, which is the right outcome.

The round-trip test should also carry a display binding. I point the panel's second target slot at the first available DSP. I make a `DisplayCommandHost` control current, build the `DeviceVertexFunc` tree for that slot, and process the `SystemMute_On` node. This means the test now needs the DSP search as well as the panel search. `RunMode_KeyBoundToInputMute_ChangesTheDsp` already does that search inline, so I move it into a shared helper that does both searches and returns the first panel. Filling the second slot probably also matters for upload and download. Those buttons refuse to run unless some target's IP differs from `IPAddress.Any`, so an empty target list would block the A6 step. That still needs a look against how unset slots are initialised.

In the run-mode test, the lamp is currently bound on its own. Both the key and the first `DisplayCommandHost` control get `Mute_On`, and the test waits for `LedStatus.ON`. That is not how a user wires a lamp. The key gets `Mute_On`, and then the key's command is linked to its lamp with an on colour and an off colour. So I choose the lamp as the control whose host is the key's `LinkHost`. I bind only the key, then call `LinkCommandService.LinkCommand` with the key, its first command, `LedStatus.Blue` and `LedStatus.Red`. That service is probably not public, so I reach it by reflection from the assembly that holds `FuncProcessService`. The lamp should then report `Blue` once the polled mute is on. Checking for the specific colour, not a generic ON, pins down that the link's colours are what the lamp shows.

There is a hidden dependency between tests. `NetMessageDisPacther.Instance.Start` builds the vertex anew. The function trees, however, read vertex parameters that `PanelAppConfig` caches, so one test could see parameters left over from an earlier one. I clear that cache right after `Start` in the constructor, so every test builds its trees against the current vertex.

One edge case is the node names. The round-trip test looks for `SystemMute_On` and the run-mode test looks for `Mute_On`. `FindNode` has to search deeply enough for both, and it must not match the wrong one if one name sits inside another. I also drop the `Assert.NotEmpty` on commands. The byte comparisons after save/open and upload/download already cover the binding, and `ProcessFunc` returning true checks that it was made.

What the tests should pin down: the preset tree yields a node for a key. A lamp's binding to the DSP's system mute survives save, open, upload and download byte for byte. In run mode, a key press changes the DSP's processing attributes, and the linked lamp lights in the on colour given at link time.